Both package-encoding paths force the client id provider's result into a ulong before stamping it as the package uid. That conversion can silently reinterpret the value or hide a type mismatch. The id should pass through unchanged, so the compiler checks it matches the uid type.

Both encoding methods build a PackageBuilder, set the command, and then call SetUid. When ScriptSystem.GetClientID is null they use 0; otherwise they call it and apply an explicit (ulong) cast. That cast is probably redundant, because the provider most likely already returns the type SetUid expects. It is also a liability. If the provider's return type ever changes to a signed or wider type, the cast keeps the code compiling while quietly reinterpreting the value, for example turning a negative id into a huge uid. I would rather get a compile error than a corrupted uid.

So I drop the cast in both places and keep the null check and the 0 fallback. The literal 0 still converts implicitly in the conditional. Because no other file changes, this only compiles if the delegate's return type already converts implicitly to SetUid's parameter type, and I need to confirm that. A test should check that a package encoded with a known provider carries that exact uid, and that it carries 0 when no provider is set, for both the plain and the offset overloads.